The info view tests confirm that guides get activated, but nothing checks what the player sees when a hint fires. We want coverage showing that an activated hint opens the tutorial panel next to the button it is tagged for, with the panel title taken from the localized "TUTORIAL_TITLE" entry for that guide. Without this, a broken tag lookup or an unbound panel title goes unnoticed. The new test also has to leave the guide manager in a state where the tests after it are not affected.

The existing guide test in this fixture activates and deactivates a guide with simulation data flagged as loaded. In its finally block it restores m_infoviewNotUsed and m_simulationDataLoaded. It never looks at the tutorial panel. The visible part of a hint is the TutorialPanel. It is placed at a UI component carrying a TutorialUITag whose tag matches the guide's m_tag, and its label text comes through a BindPropertyByKey "title" binding. So I need a scene that contains all of that. I give the view a Camera, probably needed to turn the button's position into screen space. I parent a "ZoomButton" UIButton tagged "Zoom" under the view. I build a TutorialPanel with HighLight, BackgroundSprite and Label children, bind "title" to the label's text, and add a GuideController.

I activate a GenericGuide named and tagged "Zoom" with the OccurrenceCount delay type, so it shows without waiting on a timer. After a frame I assert two things: the panel is visible, and the label equals Locale.Get("TUTORIAL_TITLE", "Zoom"). Comparing against the Locale call, not a literal string, keeps the test independent of the locale data that happens to be loaded. I need to add the ColossalFramework.DataBinding using for BindPropertyByKey.

Cleanup is the tricky part. Deactivating the guide and hiding the panel is not enough. After a hint, the guide manager pauses for m_tutorialNextTimeout before it shows the next one. A later test that expects a hint would then silently get nothing. So in finally I step the engine in 0.3 increments until the waited time exceeds m_tutorialNextTimeout plus one. Only then do I restore m_simulationDataLoaded. I read the timeout from m_properties rather than hard-coding it, so the loop follows any future change to that value.